When the Recon endpoint call that fetches a stub file returns no response or a body that cannot be deserialized, the rehydration fails for good on the first attempt. These are often transient faults, so the retry executer should get a chance to try again instead of giving up.

Right now, after client.Execute for Models.ReconResponse, a null response or null response.Data throws NonRetryableException. The comment says this is meant to stop the retry executer from trying again. In practice an empty or unparseable body from /api/v1/Recon usually points to a temporary endpoint or network hiccup, not a permanent condition. Treating it as final turns recoverable blips into failed archive migrations.

I'll throw StubRehydrationException instead, keep the same message text, and update the comment to match. I'm assuming the retry executer treats that type as retryable, but I still need to confirm that in its exception filter. It could instead retry everything that isn't NonRetryableException, which would also work. A test should stub the client to return null data and assert that StubRehydrationException is thrown. Ideally it also checks that the executer makes more than one attempt.